A .NET filter built on the events wrapper cannot yet pass its output on to the framework's native events sink. Each event, from start of input through segments, text, tags and custom info to end of input, should reach the native sink in order, carrying the managed property object's own native data. Disposing the wrapper should free only what it owns, never the framework's sink.

The wrapper already holds p_Events, a small native holder whose Events field points at the framework's IEvents. The disposal comment says only explicit disposal calls Release, and Dispose(false) does nothing. That leaves the wrapper needing two things: a Release to call, and a way to forward events. I give it one method per event that forwards straight through p_Events->Events. Each property object's Impl is passed as is, not a copy, so the native sink gets the exact block the managed object owns. A copy would lose that identity and would add a lifetime question about who frees it. EndOfInput and EndSegment carry no data.

Release deletes only the holder through Module1.delete, because the native events belong to the framework. It then sets p_Events to null so the holder is not deleted twice. Whether anything needs to guard against a call after disposal is still worth a look. A test should drive a native sink through every event in order. It should check each arrives under the right name with the same pointer as the managed object's Impl, and null for the two events that carry no data.